The sales and invoicing forms still lean on the document module's action type, and many of them carry stale imports and aliases for modules they no longer use. They should build against the invoicing module's own action type, without the dead references, so the coupling to the document module stops.

This file pulls in a set of namespaces it no longer appears to use: item deposit, item bundle, access rights, and a CreditNoteStringId alias into the credit note resources. It also aliases Action to CYDETOR.TelroNex.Document.Action. The sibling sales forms (cash sale, delivery order, credit note, cancel SO) are moving their comparisons from Document.Action to CYDETOR.TelroNex.Invoicing.Action. Once that happens, this alias would pin the file to the old type, so it has to go rather than be repointed. Dropping it is simpler than writing a new alias, because the file already imports CYDETOR.TelroNex.Invoicing.

I still need to check every bare Action in this file. Each one should now resolve to the invoicing type. If System is imported, though, Action could clash with System.Action and need full qualification. I also have to confirm that nothing in this file still uses CreditNoteStringId or types from the dropped namespaces. The real test is a clean build across the sales module. On top of that, New, Edit and View should still map to the same edit-window modes and save and close paths in the forms that switch types.